Several code comments in this file, and in the views and test helpers near it, point to outside planning notes such as "survey B §6", "survey D2 §6" and "Job 3". Readers of the code have no access to those notes, so the references mean nothing to them. The comments should describe the code on their own terms.

The comment above the PlayerPrefab class describes what it builds: the player prefab under "RootPlayer", the "UIGameScene" HUD, and the GlobalManager with save slot 1. The comment on BuildUI says it builds the HUD hierarchy that PlayerUI and PlayerGlobalUI look for, plus the views. Both comments also cite "survey B §6". Nobody reading the code can look that up. The rest of each sentence already explains the purpose, so the fix is to drop the parenthetical and leave the description as it is. Rewriting the comments or adding detail would add risk without making them clearer.

The same kind of stray reference appears in the Views class comment ("survey D2 §6"), in the MenuTests header ("Job 3:"), and in GameTest's AssertNoException comment ("a job's test"). Those should be cleaned up together so no references to the planning notes are left behind. Only comments change, so behaviour is untouched and no test needs updating. A quick text search for "survey" and "Job" across the project is worth doing to catch any others.